When a database is set to SQL authentication, the connection string always logs in with a fixed built-in user and a placeholder password, whatever credentials the database entry holds. SQL logins should use the username and password configured for the default database.

Today dbConnection keeps private username and password fields hard-coded to "transport_user" and "YOUR_PASSWORD". When cache.Databases.Default.Authentication is dbConnectionTypes.SQL, ConnectionString appends "User id=…;pwd=…;" from those fields. The check for SQL authentication already reads from the cached default database, but the credentials do not. Any configured login is therefore ignored.

The fix is to read Username and Password from cache.Databases.Default at the point where the string is built. The two fields can then go away instead of being filled in from the cache somewhere else, because nothing should keep a separate copy that can fall out of sync. Integrated connections don't change, since that branch is skipped. Empty or missing credentials on a SQL entry probably come through as empty values. A test should insert a SQL database at the front of cache.Databases, so it becomes the default. It should then assert that the connection string contains "User id=sa;pwd=pw1;" and remove the entry afterwards.